In the part stock information window, clicking Serial and Lot while there are unsaved edits (such as a changed stock area) should not open the lot dialog over pending changes. The user should stay on the stock window. Closing it should return cleanly to the catalog viewer.

Today OnOpenSerialAndLot opens PartLot.aspx as a modal once a stock row is loaded, as the existing part of the test shows after UpdatePartStockInformation 1. Nothing seems to stop it when the stock window has been edited but not saved. So the lot dialog probably stacks on top of a dirty form, and the lots it lists need not match what the user is typing. I want the handler to refuse in that state and leave the modal stack as it is. I would rather not save automatically or throw the edits away, because either one acts on the user's input without telling them.

The test should pin down two things. It opens the stock window for viewer 6 and sets ebStockArea to YARD. Clicking OnOpenSerialAndLot must then leave the view exactly at the catalog window with the PartStockInformation modal on top. A following ClosePartStockInformation must return to the catalog window alone, with no orphaned lot modal left behind. The exact-match assertions end in a newline, so the test file needs System for Environment.NewLine. Separately, the runner gets a close command that calls the host's CloseTop, which is probably useful for scripting other modal flows.